The character selection sounds do nothing right now. Calling the AudioPlayer methods for The Kid, New Girl, Thicc Boy and Ball Breaker is silent, because each method body is empty. Each one should play its own sound clip, so that choosing a character gives audible feedback like the game's other sounds do.

Right now playTheKidSound, playNewGirlSound, playThiccBoySound and playBallBreakerSound in AudioPlayer are empty, so any caller gets silence. The class already holds the clips in fields (theKidSound, newGirlSound, thiccBoySound, ballBreakerSound), and the methods just never use them. The simplest fix matches how the class most likely plays its other sounds: call PlayOneShot on the object's AudioSource at volume 1.0. I'll use PlayOneShot, not set clip and call Play, so that the source's current clip and any other sound already playing are left alone. Several of these sounds can then overlap without cutting each other off.

There are two edge cases. If a clip field is unassigned, PlayOneShot is probably just a no-op or a warning. If there is no AudioSource on the object, GetComponent returns null and the call throws. That is worth checking in the scene setup, which now builds objects in code. A test should trigger each method and check that the matching clip, and not another one, is played on the AudioSource.